The Windows client no longer compiles against the current client business layer. The calls that poll order status still pass their result arguments as `ref`, but the layer now returns them through output parameters. The form also declares busy flags such as `Fbol_doTopupLog` that the rest of the partial class already declares. Developers need the client to build again. The top-up, Taobao and PaiPai polling must behave as before: a row's status changes in the grid only when the server reports a different status and a non-null status name.

In this file, each poller (top-up log, Taobao, PaiPai) walks the bound table's rows that are still in status "1". For each row it calls `TopUP.GetOrderNumberStatusByOrderNumber` with the order number and a kind (1, 2 or 3), passing the new-status and order-status variables by `ref`. It writes a change back only when `_status != _newStatus.ToString()` and `_statusName != null`. Each poller guards itself with a boolean flag and sets that flag back to false at the end. The flags `Fbol_doTopupLog`, `Fbol_doTaoBaoLog`, `Fbol_doPaiPaiLog` and `Fbol_doSendCardAndTransfer` are declared here, just above their methods. This class is partial, and the polling methods still assign their flags, so those names probably have a declaration elsewhere in the class too. That would make a duplicate member, which is a compile error.

There are two causes. The status lookup now uses `out` parameters, so passing `ref` no longer matches its signature. The flag declarations also collide with the other declarations. I will switch the three call sites to `out` and drop the four duplicate field declarations here. `Fbol_doOrderNumberStatus` stays where it is. I will keep the other declarations rather than these because, as far as I can tell, they sit with the rest of the class's state. Before deleting anything, I still need to confirm that each of the four names really is declared once elsewhere.

One alternative would be to put an overload that takes `ref` back into the business layer. I'd rather not. The same shift to `out` is happening across the client: `getTopUpLogByPlatformID`, `GetToUpInformation`, `getAllBindShopEntity` and `getAutoTransferEntityByPlatformID`. A compatibility overload would keep two contracts alive. Moving to `out` changes the meaning slightly. With `ref`, a callee that bailed early left the caller's starting values in place. With `out`, the callee must assign every output, so whatever it writes on failure is what the comparison sees. I still need to check what the method writes when the server call fails. That check matters most for `_newStatus`, because the `_statusName != null` guard only protects us if a failed call really does return a null name. The sibling files get the same kind of treatment: unused or unresolved `using` directives go, and there are enum aliases and delegate declarations.

A test should cover each poller kind. It should check that a row whose new status matches the old one stays unchanged. It should check that a null status name leaves the row alone even when the status differs. A genuine change should be written back, and for Taobao a change to status 2 still reaches the auto-message path. After each pass, the matching busy flag should be false again. A build of the whole client is the main check that no duplicate or mismatched signatures remain.